Two map-editor bugs need fixing. First, when I place a subject item, its parameter entries stay tied to the template and to every other placed copy, so editing one copy's parameters changes the others. Each placed copy should own its own parameters. Second, dragging the map pushes the items layer further back in depth instead of keeping it just in front of the tiles.

When a new subject instance is placed, the loop over the current tool item's itemSubject.itemParams adds each entry straight into the new item's list. ItemSubject.Params is probably a class, so both lists end up holding the same objects, and editing key, value or num on one placed subject shows up on all of them. I'll give each copy a fresh ItemSubject.Params with the same key, value and num. Copying field by field avoids adding a clone method. A test should place two subjects, edit one parameter, and check that the other copy and the template stay unchanged. If Params gains a field later, this copy will need updating.

In the drag code the map gets move plus startMapPos with z 0. The items root gets move with z -1 plus startItemsPos, but startItemsPos already carries z -1, so items land at -2. It probably sinks further on each drag if the start position is read back from the items root. The fix is to add z 0 and keep the starting depth, and the comment should say so.